The simulation-length validation and job-completion handling in this view model still refer to workflow, workspace and analysis-state values that the project's enums no longer have, such as a plain Sequential workflow, MultipleComplete and Single workspaces, and a Finalized state. The view model therefore does not line up with the rest of the application. It needs to check against the values the project actually uses today: the superelement/sequential workflow, the FLS, ULS and default ("All") workspaces, and the completed analysis state. The timing checks and status updates should then behave as intended.

Right now the per-DLC status routine only takes the superelement-sequential length check when the workflow equals WorkflowType.Sequential. The simulation-length check tests for WorkspaceType.MultipleComplete or MultipleCompleteAndCrossSections before it requires the length to be positive and a multiple of OutputPostProcessingTimeIncrement. A WorkspaceType.Single workspace only requires a positive length. When a job finishes, the combination is set to AnalysisState.Finalized. The project's current vocabulary is different: the workflow-detection code assigns SuperelementSequential and IntegratedDirectResults, and the display map lists Default ("All"), ULS and FLS. This view model has to use those names.

The mapping takes some judgement. Sequential becomes SuperelementSequential. Both multiple-complete workspaces become the FLS and ULS pair, so both limit-state workspaces keep the stricter rule: length greater than zero and a multiple of the result output step, with the same message text. Single becomes Default, which keeps only the positive-length requirement. Any other workspace still adds no timing error. A finished job becomes AnalysisState.Completed. I still need to check that this value exists and that nothing else in the project compares against the old finished state. The comment above the workspace check still talks about multiple-complete and Single workspaces, so it probably needs rewording too. The comment about reordering SuperelementFormatType next to the <= ExcelFile comparison has nothing to do with this and stays.

Tests should check a few things. SuperelementSequential should route to the sequential length routine. FLS and ULS should both reject a zero length and a length that is not a multiple of the increment, with the exact message. Default should reject only a non-positive length. A completed job event should leave its combination in the Completed state.